The windowsill view of the garden no longer builds. It still uses old names for the garden states, for Ember's mood and pose, for the pot marks, and for some options of the shared text and note helpers. The garden page and the rest of the app have moved on from those names. The view should work again against the current vocabulary. It should show the stale "as of" note when the server errs or the user is offline, show the growth note when the total rises, and badge the pots that deserve a mark.

The windowsill talks to the page's state and the shared kit using names that no longer exist. It checks for GardenState.Unverifiable where the page now sets GardenState.ServerError when a read fails without being offline. The page also uses Fresh and Checking where older names stood. Ember in the alcove is built with EmberMood.Content, EmberPose.Rest and two extra arguments, born and rubRate. The SOS sheet already builds Ember with just size, mood, stage, pose and wear, so the constructor probably takes only those now. The note helper is called with fresh: true. The Nunito helper gets truncate: true. The pot mark filter looks for PotMark.Sealed or PotMark.Halted. The plan is to bring every one of these in line rather than add aliases or keep old overloads, because the page has already switched names and the view should read the same words.

For the stale note I keep the logic as it is. Both stale states, ServerError and Offline, take SavedAt or fall back to Now, and they pick OfflineAsOf or ServerAsOf. I pass leaf: false there. The growth note gets leaf: true and still appears only when the previous total is known and the current one is larger, so 12 to 15 still gives Since(3). I should confirm that Note's leaf option is what distinguishes the growth styling from the plain stale line. For Ember at rest I choose EmberMood.Pleased and EmberPose.Idle as the nearest current equivalents. Whatever born and rubRate did needs a look in EmberView, since dropping them leaves the defaults in charge.

The pot mark is the change I trust least. The filter now passes the mark only when it is PotMark.Best or PotMark.New, and passes null otherwise. I need to check the enum to be sure those are the marks meant to show a badge on a pot, and that nothing else should pass through. The measure line under the count and the empty-state line lose their truncate flag. The empty line keeps its MaxWidth of 460, so it wraps inside that width. I should check that the Nunito default suits a short measure label without clipping.

A test should pin down a few things. The stale note appears for ServerError and Offline with the right wording. No growth note appears when the total is unchanged or lower. A pot carries its mark only for Best or New. Beyond that, the whole garden area must compile and render against the page's current states.